Several analysis paths fail on ordinary input. Entering text that is not a number in a best value or initial value field makes comparison mode and the series chart throw instead of warning the user. The series chart also misses the first row of a selected group in one branch. Groups whose data is one row or one run are drawn wrong or are written to report files under another group's number. A final one-row group is lost. The tool should warn about bad input, draw every group from its first row, and file each group under its own number.

Right now the compare path in the chart code checks only that the chosen reference fields are not empty. double.Parse runs later and throws a FormatException on text such as "abc". button2_Click, which builds the series chart, does no check at all before parsing the chosen references. I want a single predicate that requires one best value option and one initial value option to be checked, with their text boxes holding numbers that double.TryParse accepts. Both entry points should use it. The compare path keeps its existing warning branch. button2 gets its own early warning and returns. I prefer one shared check over separate inline conditions because the two places have already drifted apart.

The series code has two branches that look for a group's first matching row. One sets start to the matching row itself. The other sets start = j + 1, and its comment even notes the mismatch. So in that branch the group's first point disappears. I am setting start = j so both branches match. The effect shows in the test: the series for group 7 now starts with two "0.01/0" points where it used to start with one.

The report writer moves tmp_indexx to the first row whose var_param_number differs from the value at the old position, and it names the file after that row. If a group had a single run, it never gets rows in avg_value. The file then takes the next group's number, or the scan runs past the end. I am going to take the number from tmp_var_param_number[tmp_count]. The scan will go up to and including Rows.Count, stop at the first row with that number or at the end, and name the file from that number. A separate problem is a last group of only one row, which stays parked in X and Y when the loop finishes. It needs its own point list added after the loop, and then X and Y reset to -1.

listBox2_SelectedIndexChanged indexes series_colors with SelectedIndex. Clearing the list raises the event with -1, so I am guarding against that case. The comment on the handler should say that clearing picks nothing.

For tests, I am extending the compare test. It puts "abc" in textBox2, clicks button4, and expects one warning that starts with "One of the best value and initial value options". The series test keeps its colour checks and then checks radioButton3 and clicks button2, which should give the button2 warning, "One of the best value options". Its expected points also need updating.

A new test should cover the odd group shapes. Group 6 has a second run that ends before the first step, so it is averaged only at its start. Group 8 has one run. Group 9 has one row. The test should check a single result from Analyze("6"), the listBox1 items, and the chart points. It should also check that each report file carries its own number. File 7 has two list columns, file 8 has one, and the data line of file 9 reads "0.01\t0\t". The file names must come from the group's own number, and this catches the old off-by-one naming.